The XML export can write an empty Documents element. This happens when a linked document id resolves to a stored record but that document is not ticked in the rubric form. The output then carries an empty container, which looks wrong and may fail schema checks. Documents should appear only when at least one Document is actually written into it. The same rule should hold across all the export sections that build this container.

In this block, `isDocs` is set as soon as `GetDoc(obj.FileParent, item.Id_Doc)` returns a non-null record. `isADD` is set in the same place. The Document itself is written only inside the loop over `frmRub.SelectListDoc`, when an entry has a non-null `Doc`, `SelectUse` is true and the ids match. So a document that resolves but is not selected still leaves `isDocs` true. The existing comment says this leaves an empty Documents element. The fix is to set `isDocs` inside the matching branch, right before `AddDocument`, so the flag means "a child was written". `isADD` stays where it is, so the enclosing element's presence does not change. I'll update the comment to match.

I could check `Node_Documents.HasChildNodes` before attaching instead. But the same flag pattern appears in the other export sections that get this fix, and moving the flag keeps them all consistent. The edge cases a test should cover: a resolved id that is not selected should produce no Documents element. A mix of selected and unselected documents should produce only the selected ones. Null `Doc` entries in the list should be ignored.